When tickets use the free layout and the page holds three ticket columns, the printed cards run past the right edge of the A4 page, so numbers get cut off. Every card, and every grid number on it, should stay inside the page margins whatever the column count.

Right now RenderFreeTicket hard-codes the card at 250pt wide and fixes fontScale at 250/300. The export lays tickets out in `cols` columns inside the A4 width, less 24pt margins and `gap` spacing. With three columns each column is narrower than 250pt, so the fixed-width card overflows its cell and the last column is pushed off the page. The fix is to compute the column width once, where the gap is set, and pass it through RenderTicket into RenderFreeTicket. There the card width becomes the smaller of 250pt and that width, with 14pt taken off when cut lines are shown. I tie fontScale to the card width rather than keeping the constant so text shrinks in proportion with the card. Card height still follows from the width and CardAspect. With one or two columns this should keep the 250pt card, but I still need to check the column width is at least 250pt there.

The test builds a three-column, one-row free-layout preset with one Grid element. It exports, then checks two things. The count of all-digit words on page 1 must equal the total numbers across the tickets, which shows no number is lost. Each of those words must end at or before page width minus 24.